Several project-level edits cannot be undone. Changing blast properties, design data, the cost scheme or product availability is not reversible through Edit > Undo, while hole edits are. Two related problems come up alongside this.

First, when the product library is refreshed, charge decks keep the old copies of their explosives, so quantities use stale densities. Second, the crash-recovery copy stays around after the project becomes clean, so a later start may offer to recover work that was already saved.

All three should behave as users expect: the edits undo and redo, decks pick up fresh product data, and no stale recovery copy is left.

Today SPBaseBlast writes and reads its file header inline. BuildDocument builds the FileHeader element with Title, Author, Description, ApplicationVersion, Created and Modified. The reader parses it back with defaults when attributes are missing. The other project-wide data (BlastHeader, SPDefaultValues, SPDesignData, UserSettings, and whatever a subclass keeps through WriteExtra/ReadExtra) only travels through the full save document. Nothing snapshots it for undo. The undo manager tracks entities, so dialogs that change this data leave nothing to step back to.

The simplest route is to reuse the serialisation that already exists, not to write per-field undo records. I'll move the header writing and reading into FileHeaderToXml and ReadFileHeader so both the file path and the undo path share them. Then I'll add a public MarkForDataUndo that hands the undo manager a pair of delegates. DataToXml gathers the header, blast header, defaults, design data, user settings and the excluded resource RIDs into one "Data" element, then lets WriteExtra append subclass data. The cost scheme probably rides there, but I need to confirm that. DataFromXml reverses this. The undo manager's side of MarkForDataUndo and the menu handlers that call it before each dialog are in other files and still need doing.

Restoring is more than reading values back. After reading, I clear the exclusions and set them again from the saved RIDs. I still need to confirm SetInclusions with a null second argument takes the list as the excluded set. I also invalidate the pick lists so product choices reflect the restored availability, call ReadExtra, and reset HoleTargetRadius from SPDefaultValues.AutoConnectDist, since defaults drive it. Then I invalidate everything with INVLD_ALL, because any of this data can affect display and quantities. The Exclusions element is always written by DataToXml, so reading it back without a null check is fine for snapshots taken this way.

For the stale products, I'll subscribe to Resources.ResourcesUpdated in the constructor. For every deck across all holes that has an Explosive, the handler looks up the same RID in the refreshed manager. It takes the result only if it is an ExplResource, and otherwise keeps the deck's current object so a vanished product doesn't blank a loaded deck. It then invalidates INVLD_QUANTITIES so charge weights are recomputed from the new density.

For recovery, the IsDirty setter is the one point every "now clean" transition goes through: save, load and new. When it goes false I'll ask DataFileMgr to clear the recovery file. IsDirty may be assigned before DataFileMgr exists during construction, so I'll use a null-conditional call. Setting it true stays a plain assignment.

Tests should check several behaviours. Editing properties then undoing restores the title and hole spacing, and redo brings them back. Undoing design data and cost scheme edits restores both, and a redo reapplies the design data. Unticking a product in the availability dialog adds one exclusion, and undo empties the list. On the loading side, after the library is rewritten with a new density and the project resources reload, a deck's charge should match the fresh density. The UI test helpers also rely on the project being left with no recovery copy once it is clean.